When AS_ApplyUpdates or EjecutarSQL hits a TimeoutException, it reconnects and sends the same delta or SQL a second time. The server may already have applied it, so writes can run twice. On a timeout these calls should fail with an error and not resend the work.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. That is fine for a read. For a delta or an SQL batch, though, a timeout does not tell me whether the server ran it. Under Mono the first call on a dropped connection shows up as a TimeoutException, but a plain slow response looks the same. A blind retry can therefore apply updates twice. I will have both handlers throw a COMException built from the exception's type name and the class's own Message (not ex.Message), matching how the other failures are reported, and not reconnect. The caller can then decide what to do. Other calls keep their reconnect path.

Because neither handler reconnects now, the channel stays broken after a timeout. The test has to call Connect again after each expected throw. It should pin down that EjecutarSQL and Apply each raise a COMException whose message contains the inactivity text. It should also show that a later read still logs in again and reports bad credentials.